In SaveReaderListManualEntries, a local list is named readerCollection, the same as a field in the reader managers. The comment has to warn readers that the local hides the field. That is confusing and invites mistakes. The local should get a name that says what it holds, so no warning is needed. Saved output stays exactly the same.

SaveReaderListManualEntries walks lstSensors.Items and reads each item's SensArrayProperties. It keeps the ones whose "Manual" item is "Yes" in a local list called readerCollection. It serializes that list with JsonConvert.SerializeObject and stores the result in Settings.Default.SavedReaders, then saves. The comment itself admits the local shadows a readerCollection field elsewhere. A reader who sees readerCollection in this method can easily think it is the field, or think the field gets changed. Leaving the name and keeping the comment only records the confusion instead of removing it.

I am renaming the local to manualReaders, because that is exactly what it holds, and dropping the shadowing sentence from the comment. I am keeping the note that only "Yes" entries are written and that an empty list saves as "[]". It is a purely local rename: the declaration, the Add call and the SerializeObject argument change, and no other code does. The JSON does not depend on variable names, so the saved setting stays byte-for-byte the same. Existing tests of this save path should pass unchanged. A useful check is that a list with no manual entries still stores "[]".